When the girder rebar is converted, the hook type is requested under a name written directly into the conversion code. Every other name the add-in relies on, such as the rebar family folder, comes from the shared string table. So the hook name can drift from what the projects and templates actually contain, and a duplicate or unexpected hook type may end up in the model. The conversion should ask for the hook type under the same table-driven name the rest of the add-in uses, in every girder rebar path. A girder case should also be covered by the rebar conversion tests.

In MakeTekinForm there are four places, across the girder bar paths, where FamilySymName is set to the literal "First Hook Type" just before FindOrCreateHookType(MyDocument, FamilySymName, haba, hookdia, 1). The hook diameter is fixed at 6.0 there. In the first place, the comment says both hook types are requested with identical arguments and either lookup failing aborts the function. Because the name is the key for finding an existing hook type, a hard-coded literal that differs from the name the rest of the add-in expects probably makes the lookup miss and create a new type instead of reusing one. The other family and folder names are already read through the string table, so the fix is to read this one from App.Resources.EncodedStringTable the same way. That keeps one source of truth. I won't add a constant in the form or a parameter, because those would just duplicate the literal in another place.

All four assignments have to change together. If any one is left as it is, that path would create or look up a different hook type from the others, and the two requests the comment describes would no longer match. While checking names, I also notice that ScadGlobal.RebarFolderName reads the wrong table entry, DecodeText183. It needs to point at DecodeText181, since the rebar family lookup depends on that folder. I'll take that in the same pass. I haven't checked how FindOrCreateHookType matches names, for example whether case matters, and that still needs a look.

For tests, RebarConversionTests only covers one RC column today. I'll add a girder between two columns with its rebar detail record. MemberConversionTests already has GirderPolygon, WriteGirderMemberFile and WriteGirderSectionFiles, so I'll make those Friend and reuse them. I'll also factor the section, hoop-head and main-bar writers into helpers. The test should pin down that the girder bars come out with hooks and that converting reuses a single hook type under the table-driven name, not two.